The property enumeration in the PropertyUtilities namespace ends at IsentropicVelocity. It cannot express mixture composition (mole and mass fractions) or the partial derivatives of density and internal energy with respect to pressure and temperature. Callers need to request these quantities by name, the same way as the existing properties. Several files also carry an unused reference to Utilities01 that should go.

The enum currently ends with IsentropicVelocity, annotated in m/s. Anything asking for composition or for derivative properties has no member to use. I am appending six members after it: MolarFraction, MassFraction, DerivativeOfDensityToPressure, DerivativeOfDensityToTemperature, DerivativeOfInternalEnergyToPressure and DerivativeOfInternalEnergyToTemperature. Each gets a summary comment giving its unit or name, following the existing style. Putting them at the end rather than next to related members keeps existing values unchanged, in case the numbers are stored or passed across the interop boundary that the sibling files' InteropServices usings suggest. I am also dropping the Utilities01 using here and in the sibling files; this file probably never uses anything from it.

Switches and mapping tables over this enum probably need the new cases, or they may fall into a default branch or throw. That still needs a look. Tests should check that the existing members keep their numeric values. They should also check that each new property resolves to a value with the documented unit: kg/m3/Pa, kg/m3/K, KJ/Kg/Pa and KJ/Kg/K.